On the sign-up profile step, the screen-name error only updates when the user leaves the field. Someone who types a name that is too short sees nothing until focus moves. After fixing it, the red border and message stay until they tab away again. Validation should follow the text as it is typed, so the error and border colour are always current.

Today `screenNameText_Unfocused` does the check. If the text is non-null and shorter than 6 characters, it sets `vm.IsScreenNameErrorVisible` and turns `vm.ScreenNameEntryBorderColor` to #dc2f55. Otherwise it clears the error and sets the border to #000. Because it only runs on unfocus, the state can go stale in either direction while the user types. I'll drop that handler and subscribe `screenNameText.TextChanged` in the constructor, right before `screenNameText.Focus()`, so the check runs on every edit. The XAML still needs a look: if the entry's markup still points at `screenNameText_Unfocused`, the page won't build. The new handler must keep the same rule: a null text shows no error, fewer than 6 characters shows it, and the same two colours are used. I need to decide whether empty text counts as too short, since clearing the field fires TextChanged with an empty string rather than null.

While I'm in the constructor, I'll also assign the item templates for `genderList`, `stateList` and `countryList` in code. This probably mirrors how `UserPersonalInfoPage` now sets its own state and gender templates. Any templates still declared in XAML for those lists must go, so they aren't set twice. A test should type 5 characters and expect the error with the red border, then a sixth and expect it hidden with the black border. It should also confirm that a null text leaves the error off.